In the lobby square, the quest NPC has no head icon. The world map board and the campfires each show a tappable icon that walks the player over, but the only way to reach the NPC is to touch the NPC itself. The NPC should also show an icon over its head in the HUD. Tapping that icon should walk the local player to the NPC and open its quest popup, the same way the other square objects behave.

Today SquareNpc, in the method that gets the player, only points its AreaTrigger at the player and subscribes onTriggered. Touching the NPC arms the trigger, and reaching it while armed opens the popup. The board and the bonfires already have a head message prefab spawned under the SquareManager hudRoot. I'll follow that pattern: add a serialized headMessagePrefab, instantiate it there, and give its SquareNpcHeadMessageHelperAlwaysPop component the NPC transform, the eventType, and a click action. The action resets all NPC colliders, arms this one, and asks SquareManager to move the player to it. I'm calling through a new tryToGoToSquareNpc that mirrors the bonfire and menu-object versions, not reusing the menu-object method, because that one takes a SquareMenuObject.

There is one edge case. If the player is already standing inside the trigger, walking there fires nothing new. So when areaTrigger.isInside is true, the click action calls onTriggered(true) directly and returns. The host scene setup also has to create a QuestNpc at (0, 0, 8) and assign the prefab "guis/SquareNpcHeadMessage". The lobby test should touch the NPC's icon button, then check that the player ends within 2 units of QuestNpc and that a DialogQuestPopup exists.